On Mono, refreshing the Programs tab's program grid goes wrong. While the old "colChkRun" checkbox column is still bound to Run, rebinding the grid creates no new Run column. The grid should rebuild cleanly after a refresh, the same as on first load, so programs stay listed and selectable.

Right now the method loads the typed DataSet into dsPrograms, sets dgvPrograms.DataSource to dsPrograms and sets DataMember to "Program". Only after that, when strOption is "Refresh", does it remove "colChkRun" and then add a fresh checkbox column. On Mono, the old colChkRun is still in the grid and still bound to Run when the rebind happens. Because of that, Mono creates no new auto-generated Run column. The later removal then leaves the grid without the column the rest of the code expects.

The fix is to change the order: remove colChkRun first when refreshing, then bind, then add the new checkbox column. I won't work around the missing column after binding. Removing it earlier costs nothing on .NET and keeps the "Refresh only once the column exists" rule as it is. A similar method elsewhere has the same order and needs the same change. Its comment should be extended too. A UI test should create, edit and delete a program through the tab. It should check that selecting a row by its Title cell still works after the refresh that follows each save.